After a password change request is sent, pressing Continue in the change-password dialog just closes it. The user then has no way forward to the step where the mailed link gives them the new password and code word. Continue should take them straight into that step.

Today the change-password dialog works in two stages. The first Continue sends the request. Once a reply comes, `sent` is set, and the next Continue only closes the dialog. The result of `dialog.ShowAsync()` is thrown away, so the code can't tell Continue from a cancel or close. The user ends up back where they started, with no path to redeem the link. I'll keep that result. After unsubscribing `Replied`, I'll check it: if `sent` is true and the result is `ContentDialogResult.Primary`, I set `IsRecovery` and call `Flows().StartRedeem()`.

Both conditions matter. A cancel, or a Continue before any reply has arrived, must not start the flow. I start it only after the dialog has fully closed, because WinUI shows one dialog at a time. When the redeem flow finishes, it needs to bring back the shell and any restore panel, which is probably handled in the flow's close path. A test should cover three cases: Continue after sending starts redeem, cancel after sending does not, and closing before the reply does not.